The social cloud-load test in SocialJobTests reads the cloud save's ruby count from the wrong screen. It assumes a separate screenshot is taken right after confirming the load, ten seconds in. But the reward for this device's first login to the stub network arrives through a silent login that is queued behind Facebook's and ends before Google Play's. That timing makes the early snapshot pointless or misleading. The test should compare the rubies on the choice window with the final balance, and its comment should explain why the reward is expected there.

Right now the script does "press btnConfirm", waits 10, takes a screen, then goes through settings to btnChoose. Near the end it takes one more screen after the choice and the GUIQuestion confirmation. The test reads cloudRubies from the third-from-last screen, `Last(other, 3)`, which is the screen taken ten seconds after confirming the load. It then expects the rubies on the second-from-last screen to be that value plus 5. The reward comes from the silent login to the stub network. That login is queued behind Facebook's and finishes a few server calls before Google Play's login, which is the next task. So the screen right after confirming adds nothing the assertions need.

I'm dropping the extra screen after "wait 10" rather than adding more waits. With one fewer screen, the screen that shows the choice window with lblRubies becomes `Last(other, 2)`, and the final screen becomes `Last(other, 1)`. The ruby check moves to those two screens. That lines it up with the other assertions, which already look for WndSocialChoice and lblLevel "1" in `Last(other, 1)`. The count of two LOAD_SAVED statuses doesn't change.

I'm rewriting the comment to say that the reward is this device's first login to the stub network, and to state the ordering: Facebook's login, then the silent login, then Google Play's. The assertions should still check that no exception occurs, that "Close is prohibit!" appears, that exactly two saves load, that the final ruby count equals the cloud value plus 5, and that the level and HUD both read 1.